In the search query join-building code, the variable holding the instance of the related type is called `query`. It is not a query. It is the related data object whose schema and name feed the join. The name misleads readers. This is part of a wider pass renaming vague or wrong local names (`temp`, `o`, `propTypeName`, `msciTypes`) across the business base code, and it should not change behaviour.

For each dotted path part, the loop reads the `RelationshipAttribute` on the property and creates an instance of `attribute.RelationshipTo` with `Activator.CreateInstance`. That instance builds a `Join`. The table comes from its `GetSchema()` and `GetName()`. The right-hand `Field` uses its name plus `ForeignKeyName` or the part name followed by "ID". The loop then advances `current` to it so the next part is resolved on the related type. Calling this object `query` suggests a SQL query object, which is confusing in a SearchQuery namespace. I'll rename it to `relatedObject`, which says what it is: a `DataObject` of the relationship's target type.

This is a local rename only, so every use inside the loop body must change together: the table, the foreign-key field and the assignment to `current`. Nothing outside the loop refers to it. The same kind of cleanup is happening in the validation rules, list info and property conversion code. Existing tests on multi-step join paths should pass unchanged. A useful check is that a two-level dotted path still produces the same joins.